In the trace-drawing render code, some local names do not say what they hold. The ghost line's guideline set is called `snap2`, as if it were a numbered copy. The geometry for the bracket drawn on top of the fade is called `level_line`, which uses an underscore style found nowhere else and suggests a level line rather than a bracket. Rename these locals so the render code reads on its own terms. Drawing behaviour must stay exactly the same.

In the render method of `ChangeLogTrace`, the ghost gets its own guideline set because its 1 px pen has edges half a pixel from centre rather than half the main pen. That set is named `snap2`, which only says it is a second snap. The closing geometry, drawn last so it sits above the fade, starts at root − half, runs out to `held` between `top` and `bottom`, and comes back. That shape is the bracket the comment describes, yet the variable is `level_line`, in snake case. I'm renaming `snap2` to `ghostSnap` and `level_line` to `bracket`. Realigning the continuation line of the `GuidelineSet` constructor is the only layout change. This is part of a wider naming tidy in sibling code, where `read` becomes `axisSnap` and `cut` becomes `high`, so "snap" for guideline sets is the pattern I follow.

The rename must leave everything else alone. The guideline coordinates stay as they are, and so do the push and pop order around `PushGuidelineSet` and `PushOpacity`, the `Flat(ghost, 1)` and `Flat(High!, pen)` pens, and the freezing. Both names are method locals, so nothing outside the method can refer to them, and the compiler will catch any use I miss. No new test is needed; an existing render or snapshot test, if there is one, should still pass unchanged.